In the Fly script, the boolean named `pressedOnce` says the opposite of what it means. It is set to false right after a press and goes back to true once the press has been acted on, so anyone reading the code gets confused. Rename it to describe what it really tracks. Behaviour must stay exactly as it is.

Right now `pressedOnce` starts as true. Update sets it to false whenever a touch begins or Mouse0 goes down, and it also sets the upward velocity and turns on barrel spawning there. The next frame, changeKinematic sees the false value. It sets BarrelMover.speed to 1, enables spawning, switches the Rigidbody2D to Dynamic, and sets the flag back to true. So "true" really means "no press is waiting to be handled." That is the reverse of what "pressed once" suggests. Calling it `pressHandled` makes the starting value of true read correctly, and every existing check stays as it is.

I could flip the polarity and call it something like `pressPending`, which starts false. But that means inverting the initial value, the assignment in Update, the test in changeKinematic and the reset, and each of those is a chance to slip. A plain rename keeps the logic byte-for-byte the same. The field is private, so nothing outside this class should depend on it. The only other place to touch is the summary comment on Update, which names the flag. There is no new behaviour to test. The existing flow should still switch the body to Dynamic on the frame after the first press.